When generating a purchase invoice or a purchase invoice correction document, the currency rate info inserted for the document's main currency rate is wrong. It is looked up by the invoice's currency identifier instead of its currency rate, so the printed rate details can be incorrect or missing. The document should show the rate actually assigned to the invoice.

In both the branch just before the correction case and the RRM.KorektaFakturyZakupowej branch, the query template gets two substitutions. "@VatCurrencyRateInfo" is filled by CurrencyHelper.GenerateDocumentCurrencyRateInfoAsSQL called with invoice.VatCurrencyRateID. "@CurrencyRateInfo" goes through the same helper but is given invoice.CurrencyID. The helper takes a currency rate identifier, as the VAT call shows. Passing a currency ID therefore probably resolves to an unrelated rate record, or to none. The fix is to pass invoice.CurrencyRateID in both branches, so it matches the VAT call.

I'm keeping the replacement order as it is. The existing comment says the shorter placeholder is not a prefix of the longer one, so the order only matters if the templates change. The else branch likely needs a look for the same mistake. A test should build an invoice whose CurrencyID and CurrencyRateID differ and check that the generated SQL for both document types carries the rate info for CurrencyRateID. It should also check that the VAT rate info still comes from VatCurrencyRateID.